When samples for an item are saved, the scan screen's weight signature rows show the wrong average weight and standard deviation. The samples screen computes both in grams, but the scan screen's headers are in pounds, so the numbers come out far too large. Also, if the currently scanned item differs from the item whose samples were just edited, the scanned item's row gets overwritten with another item's statistics. Saved signatures should show values in pounds, and only the item that was actually sampled should be updated.

The method that pushes sample results back into the weight signatures resolves an ISelectedItemWeightSignatureModelInspector. It copies STD, AverageWeight and NumberOfSamples into up to two places. The first is scannedItemWeightSignature, whenever it is non-null. The second is the matching entry from the historical list, if one exists. Otherwise a new signature is built in addScannedItemToHistoricalSignatures and inserted at index 0 of _weightSignatures. In all three places stdDev and avgWeight are assigned the raw inspector values. Those values come from the samples screen, which works in grams, while the scan screen labels its columns in pounds. Every written signature therefore shows gram magnitudes under a pound header. The scanned-signature branch also checks only for null. If the user sampled a different item than the one currently scanned, the scanned signature still gets that other item's statistics.

I plan to convert at the point of assignment, with a small private static helper that turns grams into pounds. The project already has WeightConverter in Shared.MivaLin.Views.Converters, with ConvertToLb taking a value and a UnitOfMeasure. Reusing it with UnitOfMeasure.Gr keeps the conversion factor in one place instead of adding a magic constant here. I would rather not change the inspector or the samples screen to report pounds, because they display grams and other code probably relies on that. Changing the scan screen's headers would just move the inconsistency somewhere else. validSamplesCount is a count and stays as it is. I need to apply the helper in all three assignment sites, including the new-signature path, or the rows will disagree depending on which branch ran.

For the scanned-item case, I add a condition that scannedItemWeightSignature.id equals itemSamplesModelInspector.itemId. The new-signature path already keys on itemId, so comparing ids matches existing practice. The historical-list lookup and the add/remove logic stay as they are. I should still check how itemWeightSignatureFromHistoricalList is found, to be sure it is matched by the same id.

Tests should cover three things. Known gram inputs, for example 1000 g, should produce the expected pound values in stdDev and avgWeight on all three paths. The sample count should pass through unchanged. A scanned signature whose id differs from the inspector's itemId should be left untouched, while the historical entry for the sampled item is still updated or added. A zero standard deviation should convert to zero.